The registration service, like several other data services, starts its database connection in the constructor and never waits for it. If the app asks for registrations, history or a save or cancel soon after the service is created, the database field can still be null and the call throws. Any failure while getting the instance is also lost instead of reaching a caller. Every public operation should wait until the database is ready before touching it, so early calls succeed instead of crashing at startup.

Right now the RegistrationService constructor calls InitDbConnection, which is async void. Nothing holds on to its work, so the constructor returns while _databaseService.GetInstance() may still be pending, and _db is still null. GetAllRegistrations, GetRegistrationByServiceId and the web sync, save and cancel methods probably all reach _db at some point, GetAllRegistrations and GetRegistrationByServiceId right away, so a call that comes in quickly hits a null reference. An async void method also cannot be awaited, and an exception inside it is not delivered to any caller.

I want InitDbConnection to return a Task and the constructor to keep it in a field. Each public method then awaits that task before doing anything else. Once the task has finished, awaiting it again costs almost nothing, and a failed GetInstance comes back as an exception from whichever call awaited it, which is better than a silent null. I considered blocking in the constructor or using a lazy getter. Blocking risks deadlocks on the UI thread. Keeping the existing init method and only changing its return type is the smallest step. For the web-calling methods I put the await at the top as well, not just before the first _db use, so the rule is the same everywhere and hard to get wrong.

The same pattern sits in TabernacleAudioService, LocalNotificationPersistenceService, NotificationService and ChurchServiceProvider, so they get the same treatment, and any other service built this way probably needs a look too. A test should use a GetInstance that finishes late, call GetAllRegistrations right after construction, and check that it waits and returns data instead of throwing. A second test should make GetInstance fail and check that the exception reaches the caller.